The chat panel's layout and refresh code is hard to read because many numeric expressions are wrapped in casts that do nothing: int values forced to float before going into a Vector3, a float cast to float, nested double negation casts, and int intervals cast to long before comparing them with a long difference. Please tidy these so the positioning, clip offset and polling checks read as plain arithmetic. Nothing the player sees should change. Scroll position, row spacing, divider placement, input label offset and refresh timing must stay exactly as they are.

The chat code places things with expressions like `new Vector3(-296f, (float)beginPosY, 0f)`, `new Vector3(0f, (float)(-(float)bubbleHeight), 0f)` and `(float)(-(float)(50 * index))`. The same pattern appears when the scroll view is positioned for a tab, when content labels and the "fengexian" divider are placed in the two row builders, when the old-content labels and buttons are stacked 50 units apart, and when the input label is shifted by `offSet`. In `Update`, `itemY` is read as `(float)...localPosition.y`, which is already a float. The refresh checks compare `PlayerData.SystemTime - UI_Chat.m_LastFreshTime` against `(long)this.m_FreshTime_Chat` and `(long)this.m_FreshTime_Main`.

None of these casts changes a value. `beginPosY` is a local int. `bubbleHeight` is the int from `setAutoDialogSize`. `50 * index` is int arithmetic. `contentOffsetX` and `offSet` are probably ints too. C# converts int to float implicitly when a float parameter is expected, so `Vector3(contentOffsetX, -13f, 0f)` does the same conversion the explicit cast did. The outer `(float)` around an expression that is already float is a no-op. `m_FreshTime_Chat` and `m_FreshTime_Main` are probably int fields, and the subtraction is probably long, so the comparison widens them to long on its own. I still want to confirm the declared types of those two fields, of `contentOffsetX` and of `offSet` before relying on this. If either interval field is already long, dropping the cast is trivially fine. If one of them is a type with no implicit conversion, the build will catch it.

The rewritten expressions keep the same order of operations. In the clip offset, `-(float)beginPosY - 85` still negates a float and subtracts an int promoted to float, which is what the old outer cast wrapped. In the stacking offsets, `-(float)(50 * index)` still multiplies in int before converting, so overflow and rounding match the old form exactly. I keep one inner cast wherever a negation has to happen in float rather than int. `-(float)bubbleHeight` and `-bubbleHeight` give the same result for every realistic height, but keeping the cast makes the intent obvious and avoids any question about negating int.MinValue.

I could also have rewritten these as constructions through helper variables or changed field types to float. That would touch data that other code may read, so I am limiting this to casts at call sites. I am leaving `this.m_ItemsPosY[index] = (float)(40 + bubbleHeight)` alone. That cast is also redundant, but it is harmless and clearly marks where an int height becomes the float row height stored in the array.

Precision is the only edge case worth thinking through. Any int beyond 2^24 loses exactness when it becomes a float, but that happened with the explicit casts too, since the conversion is identical. UI coordinates and bubble heights stay far below that range anyway. The `itemY` change has no numeric effect at all. The refresh thresholds described in the comment, 60 s while the panel is open and 6 min while it is closed, compare the same values as before.

No other files need changes. The simplest check is that the project compiles without new warnings. After that I would open the chat on each tab and confirm the scroll view sits at its per-tab offset with the same visible clip area. Rows from long messages should still place the divider at the bubble's bottom, and the old-content list should still step down 50 units per entry. A test worth writing would build rows with known content heights and assert the divider y, the `m_ItemsPosY` entries, and the scroll view's position and clip offset per chat type. A second test would fake `SystemTime` just below and just above each interval to pin down when `GetChat` fires.